The splash set up by the player test harness has no count text objects: no win coin count, free spin count, free spin end text or bonus game end text. Splash code that writes counts has nowhere to write, and tests cannot read them. Each count should sit on its own splash.

Right now the harness builds the splash panels, the WinSplashCoin transform, the background and the skip buttons. It builds no text components for the counts, so WinSplashCoinTextMeshPro, FreeSpinText, FreeSpinEndText and BonusGameEndText stay unassigned. Any splash path that sets a count probably hits a null reference, or at least leaves nothing that a test like the gamble flow can look at through its text waits. I'll create each one with Build.Add: a TextMeshProUGUI for the coin count and a Text for the others.

I could hang them all off splash.transform like the background. Instead I'll parent each to the splash it belongs to: the coin text under WinSplashCoin, the others under FreeSpinSplash, FreeSpinEndSplash and BonusGameEndSplash. That way a count hides when its splash is deactivated, as it would in the real scene, and a test can't see a stale count. FreeSpinEndSplash and BonusGameEndSplash must already be built at this point, so I need to check they are assigned earlier than these calls. A test should show that a count reads through while its splash is open and is gone once the splash closes.